The fleet and plant management code, including the presenter behind the PM item due report view, still lives under the old BralaTro namespaces. It should move to the MyData namespaces the rest of the product uses, so references stay consistent and the code builds against the renamed components.

This presenter serves the 'PMItemDueReportView' view. It sits in BralaTro.FleetAndPlantManagement.Modules.PreventativeMaintenance.Views and imports BralaTro.Components.AssetDisposal, BralaTro.Components.PreventativeMaintenance and BralaTro.FleetAndPlantManagement.PreventativeMaintenance. The neighbouring views, wrappers, helpers and GUI components are getting the same move, and the imports they depend on change with them. So this file has to move too. Otherwise its usings point at namespaces that no longer exist, and its own namespace drifts away from the views it works alongside. Leaving aliases or keeping both names would only make that inconsistency last longer.

The work is mechanical. I rewrite each BralaTro prefix to MyData and leave the Cysalix, DevExpress, System and existing MyData.MyWork usings as they are. The part that needs care is strings, not type names. Elsewhere, a component is looked up by the literal name "BralaTro.FleetAndPlantManagement.FleetAndPlantManager". Lookups like that, and fully qualified references in code, still need a search. Designer files, resources and config that hold type names may also need checking. A test should confirm the solution compiles, the PM item due report still opens and loads its items, and component lookup by the new name returns the manager rather than null.